Rows added through the first of the two add paths copy source column 15 but drop columns 16 and 17, while the second path keeps them. Code that later reads those columns from such rows gets nothing. Every add path should produce rows with the same layout, and walking ListView1 to find matching rows should not break if the list changes meanwhile.

Both add routines loop over ListView1.Items and pick rows whose SubItems(3) equals TestTNR. For each match, they build a new row inside a With block. The first routine stops after copying Item1.SubItems(15). The second also copies 16 and 17, and its comment says those columns are carried only in complete-transponder rows. That difference is the bug: rows from the first path are two subitems short. I'll copy 16 and 17 there too, using the real values rather than blank placeholders, because later code probably reads them (column 17 seems to hold the CI choice). Then source columns 15 to 17 always land at subitems 22 to 24, and I'll rewrite the comment in the second routine to say that.

Both loops currently enumerate the live ListView1.Items collection. If anything in the body changes that collection, the enumerator throws, so I'll iterate over a snapshot made with Cast(Of ListViewItem).ToArray(). One edge case needs checking: a source row with fewer than 18 subitems makes SubItems(17) throw, and the surrounding Try/Catch swallows it. That probably leaves a half-filled row. A test should add a row through each path and check that both get the same subitem count, with source columns 15 to 17 at positions 22 to 24.